When an Expression that uses report parameters or Globals is evaluated a second time on the same instance, the result goes wrong. The parameter and globals placeholder text from the earlier parse stays in place and builds up. Every evaluation should parse cleanly and give the same correct result.

In the parse setup, only the field placeholder strings are cleared: str_declarations, str_para and str_assign. The parameter strings (str_para_declarations, str_para_para, str_para_assign) and the globals strings are never reset in this class, and the comment says so. A second parse on the same instance therefore appends a new set of declarations and assignments to the old set. That likely yields duplicate members or duplicate arguments in the generated code, so the second CompileAndExecute fails or gives a different result. The fix is to clear all six strings next to the field strings, in the same place where the ArrayLists are re-created. I also want to rewrite the two comments so they no longer describe the accumulation.

For the test, I evaluate the same expression twice in a row and check that both calls give "Rapport Oost {Brussel,Gent} 2023 Omzet". The expression should mix Parameters!…Value, Parameters!…Label, Code and Globals!ReportName so that both string groups are covered. The test comment says that on the second run the cached code gets the values again. I should still check how the values are fed in on a repeat run.